In the option combination payoff code, a boolean local called `flag` records whether the option legs in a portfolio have different expiry dates. The name does not say this, so the calendar/same-month branch is hard to follow. Please rename the variable so its meaning is clear, and leave behaviour unchanged.

The method creates a local `flag` set to false. In the Calendar&Virtual region it walks through OptionList, takes the first leg's expiry into DicExpire, and sets `flag` to true at the first leg whose expiry is not in DicExpire. A missing expiry is read as 0. Then `if (!flag)` selects the same-month path, which the Chinese comment 同月份 marks. The variable really means "the legs span more than one expiry", so I am renaming it `mixedExpiries`. I am also updating the comment above the loop, because it names the variable.

The rename touches the declaration, the assignment inside the loop, the branch test and that comment. The loop and the branch logic stay as they are, so nothing observable changes. `flag` could have other uses further down the method, and a compile will catch any I miss. A test does not need new behaviour. It should only confirm that same-expiry and mixed-expiry portfolios give the same curves as before, including the empty-portfolio (0, 0) case.